The water well misbehaves in a few related ways. During a fill, the extra fill sound can fire several times in a row around each cue point instead of once. Levelling the well up in the middle of a fill stops the fill, but the progress bar, the bubbles and the loading animation stay on screen. Every SetUp call adds another money-change listener, and listeners stay attached after the well is destroyed. The well should play one sound per cue, return to idle cleanly when a fill is cancelled, and react to money changes exactly once for as long as it exists.

In FillCoroutine the time counter `timeing` grows by `fillRate` on each step. The extra sound plays on any step where `timeing` falls inside one of the windows: 1.1 to 1.3, 2.3 to 2.5 when speed is above 3, and 3.5 to 3.7 when speed is above 4. When `fillRate` is smaller than the window width, several steps land inside the same window, and each one calls SoundManager.Play. That causes the stacked sound. I will keep the windows as they are and add a local flag. It lets only the first step inside a window play the sound and is cleared on any step outside all windows. The windows are a full step-time apart, so the flag clears between them whenever `fillRate` is below that gap. If `fillRate` is large enough to step over a window entirely, no sound plays for it, just as now. I will also correct the comment, because the thresholds are 1.1, 2.3 and 3.5, not 1.2, 2.4 and 3.6.

On level-up the code already stops the coroutine by name and clears `filling`, because the coroutine's own cleanup never runs. The visual state has the same problem. So I will also hide `progressBarCraft`, stop `bubbles` and put `WaterSprite` back to "idle" on layer 1. These probably match what the coroutine undoes when it finishes normally, and I should check that they do.

For the listener leak, SetUp will unsubscribe `updateFillDisplay` before subscribing again. A new OnDestroy override will unsubscribe it too. This only works if UpgradableScript declares OnDestroy as virtual and clears its own UpdatePanelUI handler there, so the base class and BuildingScript change alongside this, and the button scripts get matching cleanup. Tests should check three things: two SetUp calls followed by one money change run the handler once, destroying the well leaves no handler attached, and a small `fillRate` plays exactly one extra sound per window.